In NativeFire, the flag that decides whether spawned fire effects get tilted is named `published`. That name is misleading. It is only true when FireLinger is missing and the Flamethrower_FXFire fallback is used, and it means that prefab must be oriented upward. The name should say what the flag means, so that future edits to the spawn orientation are not made on a wrong assumption. Behaviour must not change.

NativeFire first looks up the FireLinger prefab with FindNativeVfx. If that returns null, it logs a warning, falls back to SL_PlayVFX's Flamethrower_FXFire, and sets a local boolean to whether that fallback is non-null. The boolean is then passed as the last argument to SpawnNative for each of the three offsets. The comment next to it already says that only the Flamethrower fallback is marked upward, which tilts it by -90 degrees about X. So the variable is really an "upward" orientation flag. Calling it `published` hides that. A reader could easily think it relates to publishing or registering the effect and tie something unrelated to it.

I'm renaming the local to `upward` at its declaration, its assignment in the fallback branch, and its use in the SpawnNative loop. Nothing else moves. The BurningBlast spawn keeps passing a literal false. Because the variable is local to NativeFire, there are no other references to update. It would be worth checking that SpawnNative's matching parameter is also named for orientation, but that is optional. I'm not restructuring anything, for example deriving the flag from prefabName, because this is meant as a pure rename. No test is needed beyond confirming that the build succeeds and that spawned fire looks the same in both the FireLinger and the fallback paths.